When a refund is made through the "其它扫码" (other QR) branch, the payment type is recorded as "银联扫码" (UnionPay QR), so these returns are mislabelled in records and reports. They should carry their own label. The bank-selection dialog form should also be released once the choice is read.

In the refund handling, the branch taken when meth[0] is "其它扫码" sets szPayType to "19", the "other QR" code, and comments it as "Union-ELSE Return". Yet it assigns paytype = "银联扫码", which is probably a copy-paste slip from the UnionPay QR branch. Whatever later reads paytype will then file these returns under UnionPay QR. The fix is to set paytype to "其它扫码", matching the branch condition and the pay type code sent. I'm not changing the szTradeType or szPayType values, since they already describe an other-QR return. A test should pin down that an other-QR refund yields paytype "其它扫码" and that the UnionPay QR branch is left as it is.

Separately, FrmBankchoose064 is opened with ShowDialog, and its bankNo is read into sm. A form shown modally is not disposed when it closes, so each selection leaves a form handle behind. I'll call choose.Dispose() right after reading bankNo, before the empty check, so the form is released on both the cancel path and the normal path. A using block would also do it, but one explicit call is the smaller edit here.